The graph-panel nodes use different enum member names for the same values. MPEG-2 transport shows up as DT_MPEG2_TRANSPORT, dtMPEG2TS and eDataTypeTS. The running graph state shows up as GS_STARTED and eGraphStateRunning. I want each value to have one consistent name, so that every node reads the same way and stays in step with the client library's current enums.

In this node, the encoder's "add output program" handler passes SLGraphClient.eDataType.DT_MPEG2_TRANSPORT to AddOutputProgramWindow. The statistics menu item is enabled only when _component.Graph.State equals SLGraphClient.SLGGraphState.GS_STARTED. Sibling nodes spell these same values differently: the title engine node uses eDataTypeTS and eGraphStateRunning, and the splicer node uses dtMPEG2TS and Constants.S_OK. The member names are being unified to eDataType.Encoded and SLGGraphState.Running, so the old spellings here have to go. Keeping local aliases would leave the mismatch in place, so I'd rather switch over to the shared names.

The meaning has to stay exactly the same. Encoder outputs are still offered as a transport stream, and statistics are enabled only while the graph is running. The visibility logic around them does not change. Other files also need HR.S_OK in place of Constants.S_OK, and the title engine type needs HD/SD. I should probably grep for any leftover old names. A build catches mismatches here, and a quick check that statistics stay greyed out until the graph starts would confirm the state mapping.